The spell code is full of redundant casts: `(Character)` on the caster, `(Humanoid)` on a player, and `(double)` around arguments to Math.Round. They add noise and hide intent. The code should read cleanly, with every spell behaving exactly as it does today.

The light-placing branch hands `((Character)c.P).GetCenterPoint()` to both `SpellAdditions.RememberLight` and `SpellFx.PlacedLight`. The aim code builds its eye-height origin from `((Character)player).transform.position`. `c.P` is probably already a Player, and Player derives from Character, so both member accesses resolve to the same members without the cast. Dropping the casts keeps the lantern position and the aim origin exactly as they are. The same cleanup goes across the sibling files: the guardian owner ZDOID, the `(Humanoid)` cast before `m_chestItem`, and the `(double)` casts into Math.Round.

One edge case deserves care. If Player declared its own `GetCenterPoint` or `transform` that hides Character's version, removing the cast would switch which member gets called. I need to check that before I drop it. For Math.Round, an implicit widening from float still lands on the double overload, so the rounding stays the same. I'll rebuild to confirm nothing new resolves ambiguously. A test should pin down that a placed light's position and the aim's start point match what they were before.